The loan logic writes the loan state and the default interest as bare numbers (0 for "not loaning", 1 for "loaning", 4 for interest). These numbers are repeated in the loan class and in the button controller that starts a loan, so the meaning of each value is easy to misread or to get wrong. The initialisation method's name is also misspelled as "Playerprebs". I want these values to have clear, shared meaning across both places, with saved behaviour left exactly as it is today.

Right now `InitialPlayerprebs` seeds PlayerPrefs on `Start`. It writes `IfLoaning` as 0 and `LoanInterest` as 4 when those keys are missing. `SetNoLoan` resets `IfLoaning` to 0, and the button controller writes `Loan.Set("IfLoaning", 1)` when a loan is taken. The meaning of 0 and 1 lives only in the comments, and the button controller has to know the encoding on its own. `LoanTime` already uses `maxLoanTime`, so the pattern is already there. I'll add `notLoaning`, `isLoaning` and `maxLoanInterest` to `Loan` and use them in the three places. `isLoaning` has to be public, because `ChooseBtnController` reads it as `Loan.isLoaning`. I'll also rename the method to `InitialPlayerPrefs` and update its one call in `Start`. I should check that nothing else calls it by the old name.

The values must stay exactly the same. `notLoaning` has to be 0, `isLoaning` has to be 1 and `maxLoanInterest` has to be 4. Otherwise, save data already on players' devices would be read differently. I'm leaving the zeros for `LoanValue` and `CanLoanOrNot` as they are, since they are an amount and a separate flag. The key strings, such as "IfLoaning" in the controller, also stay the same. A test should cover three things. With fresh prefs, the defaults come out as 0, 4 and `maxLoanTime`. `SetNoLoan` writes 0 to `IfLoaning`. Taking a loan writes 1 to `IfLoaning` before the coroutine credits the money.